The worded-time display in Wordy and Ultimate modes decides "half past", "N past" and "N to" by comparing minutes against constants with unrelated names (a rotation angle and a max range), not the clock values they stand for. Any change to those settings could silently break how times are phrased. The wording should depend only on the half-hour mark and the 20/70 chance bands.

In `WordyMode`, `crazyChance` picks the display style. At 20 or below it shows the 24-hour form. Above `MAX_RANGE` and up to 70 it writes the time in words. Above 70 it falls into the bonus branch. Inside the worded branch, `generatedMinute` is compared to `ROTATION_ANGLE` to choose between "half past", "N to" (using `convertNumberTime` with hour + 1) and "N past". Those names describe something else, so the phrasing is tied to values that may be tuned for other reasons. If `MAX_RANGE` is ever not 20, chances just above 20 could fall through every branch and never set the text. I'll use plain 30 and 20 here, matching the literals 15, 45, 20 and 70 already in these checks. A freshly named constant would hide the threshold again, so I'll keep it literal. `UltimateMode` repeats the same minute comparisons against `ROTATION_ANGLE`, so it needs the same fix. Wherever else those constants are used still needs a look before anything about them changes.

The ordering matters for edge cases. Minute 0 is handled first and 45 comes before the "greater than 30" check. 15 comes before "less than 30", and exactly 30 becomes "half past". A test should pin each boundary: chance 20 versus 21 and 70 versus 71, and minutes 29, 30 and 31 in both modes. For example, 7:40 should read "twenty to eight".